The expression compiler refers to type tags that the `Type` enum does not define, so the library does not build. It uses a "not" kind for unary `!`/`~` nodes and a "func" kind elsewhere. It also calls `Expression` with two arguments when it requires three. Every tag should be an existing enum member, the calls should work as written, and undeclared names accepted under implicit functions should be tagged as unknown rather than as declared functions.

The `Type` enum now lists `Logical`, `Function`, `FuncPtr`, `AndPointer` and `Unknown`, but it has no `Not` and no `Func`. In the unary branch of the expression parser, `!` and `~` produce a root tagged `Type.Not`, while `&` produces `AndPointer`. I will tag the `!`/`~` node as `Type.Logical`, which is the closest existing kind. The `&` path, including marking its operand as an lvalue, stays as it is. In the declaration code, the non-pointer case gets `Type.Function` in place of `Type.Func`. That matches the `"()"` structure entry it already adds. I still need to check that code generation and type checking do not branch on these tags in a way that now confuses `!`/`~` with binary logical operators. If they do, they must look at the token text as well.

When an identifier is not in `IdTable` and `ImplictFunction` is on, the node is currently tagged `Type.Function`. Tagging it `Type.Unknown` instead keeps it apart from names that really are declared functions. Consumers that expect `Function` probably need a look.

`Expression` takes an `iscommma` flag. Some callers pass only two arguments, so I will give the flag a default of false rather than edit each call site.

A test should check three things. Compiling `!x` and `~x` must succeed. `&x` must still mark `x` as an lvalue. An undeclared call with implicit functions enabled must compile, and without them it must raise `UndefId` with `変数不正`.